The action button classes use a bare -1 for two unrelated meanings: "unlimited uses" in maximumUses and "locked" as the level passed to GetDescription. Readers have to guess which meaning each -1 has. Please make both meanings explicit and self-documenting in every button, with no change in behaviour.

Many action buttons, the Tower Axeman included, set maximumUses to -1 so the button never runs out. Its GetDescription checks level == -1 to return descriptions[0] for the locked state and otherwise indexes descriptions by level. The same literal means two different things, and the Conscription button even carries a comment explaining that minus one marks unlimited uses. That shows the intent is not obvious from the code. I'll give each meaning its own named constant on the ActionButton base class, UNLIMITED_USES and LEVEL_LOCKED, and use them in every subclass. Keeping both at -1 leaves behaviour identical. A single shared constant would only hide the same ambiguity.

Both constants must still equal -1. Whatever reads maximumUses and whatever passes a locked level probably compares against -1 too, and those places need a look so they use the names as well. Other button files also need the same swap. A test should pin that a fresh button has maximumUses equal to -1 and that GetDescription(-1) still returns descriptions[0].